The editor interface and every editor hard-wire `EditorIcon` and `DocumentIcon` to the WPF `BitmapImage` type. This ties the editor contract to one image class. Editors should be able to expose any icon representation without the shared interface requiring `BitmapImage`.

The editor interface declares `EditorIcon` and `DocumentIcon` as `BitmapImage`. Each concrete editor overrides them, including this RecipeEditor, OPCUAClientEditor, ReportEditor, DriverEditor, ImagesEditor, HistoryEditor, TagsEditor, Graphics and FunctionLibrary. Most of these return the result of `Res.LoadBmpPackedImage` for a packed icon path. As long as the contract names `BitmapImage`, the editor abstraction depends on that type, and an editor cannot supply a different image representation. I will widen both properties to `object` in the interface, in the abstract base, and in every override. The getters keep calling `LoadBmpPackedImage` with the same paths, so what they return at runtime stays the same. The `Uri` properties stay as they are.

Loosening the type in one place only is not enough. C# overrides may only narrow the base return type, not widen it, so the abstract base has to change together with the interface, and the overrides may follow, including editors I have not opened yet. Consumers that read these properties and expect `BitmapImage` need a look, because they may now need a cast or need to bind to the value as `object`. The `BitmapImage` using directives may become unused in some files. A test should confirm that each editor still returns a non-null icon of the expected loaded image.